The SchemaMethod annotations on this document's properties spell their enum values in a different vocabulary from the rest of the SollaTro data classes. Usage, data type and recurrence are each written in several ways across files, for example Optional versus optional, String versus type_string, and Once versus Single versus One. These spellings probably no longer match the members the schema enums define, which breaks the build or schema generation. Every annotation here should use the current vocabulary so the document's schema describes the same attributes and elements as before and matches its sibling documents.

This class exposes its serialized shape through SchemaMethod attributes on property getters. DocVersion, LastReceiptSmartObjectName, LastReportSmartObjectName and WasManuallySent are declared as optional attributes with SchemaUsage.Optional and TypeOfData.String or TypeOfData.Bool. The child documents ProjectInfo, InventoryHistory, AdditionalInfoHistory, ReportsHistory and ReceiptsHistory are declared as elements with Recurrance.Once. Every one of them also carries RequiresReview = true.

The underlying problem is vocabulary drift. Across the other data classes the same ideas appear under several names. Attributes are written as SchemaType.XMLAttr or SchemaType.Input, and editor text as SchemaType.Editor. An optional child is Recurrance.Optional in some files, a single one is Recurrance.Single or Once, and a repeated one is Recurrance.Multiple. Data types show up as String, Varchar, Text, Int, Bool, Boolean and DateTime. The enums probably define only one set of members now, the lowercase SchemaUsage values (optional, required), the type_ prefixed TypeOfData values (type_string, type_integer, type_xbool, type_XWDateTime), and Recurrance One, ZeroToOne and ZeroToMany. I still need to confirm that against the enum definitions before touching anything. Any annotation using a name the enum lacks will fail to compile or will not be understood by whatever reads these attributes.

I am aligning every annotation with that single vocabulary, file by file, rather than adding aliases to the enums. Aliases would let both spellings compile, but they would keep the inconsistency alive and force any code that switches on these values to handle duplicates. A straight rename is mechanical and easy to review, and the meaning of each annotation stays the same. Here that means SchemaUsage.Optional becomes optional. TypeOfData.String becomes type_string and TypeOfData.Bool becomes type_xbool. Recurrance.Once becomes One, since each of these history and info documents appears exactly once. SchemaType.Attribute and SchemaType.Element are already in the target form here, and RequiresReview stays true everywhere.

I need to get the mapping right where the old names were ambiguous. Once and Single both mean exactly one, so both become One. Optional as a recurrence means zero or one, so it becomes ZeroToOne, while Optional as a usage becomes the lowercase optional. Bool and Boolean both become type_xbool. In the sibling files Multiple becomes ZeroToMany, and Editor and Input map to Element and Attribute. One oddity here needs a look: DocVersion returns an int but is annotated with a string data type. That is a question about the declared type, not about spelling, and I should check what the schema for this attribute ought to say.

The rest of the SollaTro classes and the SystemDoc classes need the same treatment in the same pass, or the build stays broken. That includes the item, field-mapping and room-owning documents, which use XMLAttr, Recurrance.Optional and Single. I also need to search for any code that reads these enums by name, such as a schema generator or a reviewer tool, and make sure it handles the current member names.

A useful test would reflect over this class's property getters, collect their SchemaMethod attributes, and assert the expected values. The four attributes should be Attribute with optional usage, with type_string for the string properties and type_xbool for WasManuallySent. The five child documents should be Element with Recurrance.One. If a schema is generated from these annotations, comparing its output for this document before and after the rename would show that nothing beyond spelling changed.